This test class is meant to cover loading a map and its star system, but it also holds two unrelated checks: that loading a missing map leaves no map or star system behind, and that a TextBlock dump parses back unchanged. The class should be trimmed back to its own subject so the suite stays easy to navigate. The behaviour those two checks guard must stay covered somewhere.

The class ends with the test that loads a map and finds 10 stars with "Sirius" first. After it come AMissingMapLoadsNothing, which calls WindowsAppWorld.MapLoad on a path under Maps\None and asserts false plus null Map.Instance and StarSystem.Instance, and ATextBlockDumpReadsBack. That second test builds a tree with attributes, including an escaped quote, and round-trips it through DumpToString and Parse. It also checks that a missing attribute reads as "" and that unbalanced braces make Parse return null with an error. Neither test depends on the loaded-map setup the rest of the class uses, so I take both out and the class ends after the Sirius test.

I am also editing other test files at the same time. One drops the past-the-calendar simulation stop test. Others add checks for a polar Vertical of 0 at the origin, for an "^ Sun" label at the top edge, for the invalid central body dialog, and for removing the Moon and then the Sun and then calculating. I still need to confirm that the missing-map and TextBlock cases are covered elsewhere, probably in a parser-focused class or a world-loading class, before I drop them here. Otherwise the escaping and error-reporting behaviour of Parse would lose its only guard. What has to stay pinned down is the exact round trip, the empty string for an absent attribute, and the null result with an error on malformed input.